When the app starts a second time in the same process, the existing container is reused and the service provider is built with a null container. Resolution through that provider then fails. A later start should give a working provider built from the services registered for that call.

Right now `container` is set to null and is only assigned in the branch that builds the container for the first time. That branch also registers modules and calls `BindViewViewModels` before logging "App started, new container created". In the else branch only "container already created" is logged, so `container` is still null when it is handed to `AutofacServiceProvider`. The provider probably throws, or cannot resolve anything, on any start after the first. I want the else branch to build a container from `containerBuilder` as it is for this call, with the current services only. The locator keeps its original container. Module registration and view binding are still skipped, because repeating them is what the once-per-process guard is there to prevent.

Replacing the locator's container, or re-running the first-start setup, would change process-wide state. That is out of scope here. One edge case is that the second container lacks the module registrations. Callers that rely on those through the provider should probably be checked. The comment about the null hand-off also has to be updated. A test should call startup twice and check that the second provider is not null and resolves a service registered in that call.